Making a PDF417 code for short text such as "Lot 77 / Kho B" fails when I call BarcodeHelper.Found_PDF_417 without a width. I have to pass a large width like 300 to get a symbol. Short labels should encode, and decode back, at the default size.

The round-trip test in the decoding test table only passes because it calls Found_PDF_417 with an explicit width of 300. Found_PDF_417 asks PDF417Writer for a target of width by width. A PDF417 symbol is wide and short, so a square target at the default width (probably 100) fits no short text, and the writer gives nothing usable. Widening the default would just move the problem. Instead I keep the requested width and make the target a third of it high, which matches the symbol's shape. The output is still cropped to the enclosing rectangle, so the bitmap size keeps following the content, and a null rectangle still returns null.

In the test I drop the 300 and use a realistic label with spaces and a slash. That covers the default-width path and shows the text comes back unchanged as DecodingType.PDF417. The other rows stay as they are.